The geometry export code is hard to read. A line-string export names its result `last` and copies every point into a throwaway local before adding it. Clean this up so the code reads plainly, and keep the exported geometry exactly as it is now.

In this export routine I build a new line string from the default factory and add each entry of m_list in list order. Then I assign it to the instance's geometry value and export symbology onto it. The variable is called `last`, which suggests it is the final element of something when it is really the whole line string. Each point is also copied into a `DPoint3d p` for no reason. I'll rename it to `lineString` and pass the loop variable straight to AddPoint. That matches the cleanups elsewhere in the geometry and symbology code, such as `polygon` and `start`/`end`.

Behaviour must not change. The same points go in, in the same order. The assignment still comes before exportSymbology. The empty-list case still relies on canExport, as the comment says. I'm assuming m_list already holds DPoint3d values, so AddPoint takes them as-is. That is probably right, but it needs a quick check. A round-trip test should pin down that the point count and order come out the same.